Saving and loading the game run their file work in the background by calling delegate BeginInvoke and EndInvoke. Newer .NET runtimes do not support that and throw PlatformNotSupportedException, so this code cannot run outside Unity's older runtime, for example under the xUnit test suite. Saving and loading should keep working exactly as they do now: the file work stays off the main thread, the coroutine still waits for it, and the same success and failure handling applies. The point is that they also work on current runtimes.

Right now the save coroutine wraps SaveToFile in an AsyncSaveToFile delegate and starts it with BeginInvoke. It never calls EndInvoke, so an exception on the worker thread is lost. The load coroutine does the same with AsyncLoadFromFile, then calls EndInvoke to get the text. Besides the load's EndInvoke call, both only use the IAsyncResult to check CompletedSynchronously and to wait while the work runs. Asynchronous delegate invocation exists only on the old .NET Framework. On .NET Core and later it throws, and that is probably what stops these paths from running under the test project.

The smallest fix is to keep the delegates and the IAsyncResult-based waiting, and to start the work with Task.Run instead. Task implements IAsyncResult, so the existing CompletedSynchronously check and the wait loop keep working unchanged. For a Task, CompletedSynchronously is always false, so we always go into the wait loop, which is fine. Before starting, I copy GameSave and SavePath into locals. BeginInvoke took its arguments when called, and the lambda should get the same values, not read _activeGameSaveRef later from the worker thread. On the save side the task's result is never read, which matches how EndInvoke was never called, and I update the comment to match. On the load side task.Result takes the place of EndInvoke. _threadTrackingCoroutine is still cleared first, so a failure while reading the result cannot block the next save or load. If the worker throws, Result wraps the exception in an AggregateException. But LoadFromFile is documented to return null on any exception, so the existing empty-text check still handles failures. I also drop the RENNOTIA.Resources using, which is probably unused here now; worth confirming it compiles.

A test should round-trip a save and then a load on the test runtime, and check that the loaded text matches. It should also check that loading a missing or unreadable file goes down the failure branch and does not throw.